The shelves face-up request is defined in two places: one part declares its public properties and forwards them to oddly named fields kept in another part. The request should have one plain definition, so its shape and the names callers send are clear.

Today this part of the partial record ShelvesFaceUpRequest declares TargetSpaceByShelf, returnResults and Method. Each one only reads and writes the fields hiw, hix and hiy, which live in another part of the record. Its own comment says that record equality covers those fields there. It is unclear why the fields have those names. The split means nobody can read the request's shape in one place. I will drop this wrapper part and keep ShelFaceUp and PositionSpace as they are, beside it. The request then needs a single definition. Probably the other part declares the properties directly, but that still needs a look, and so does whether the request stays at all.

The public names matter more than the storage. Callers probably bind by name, so TargetSpaceByShelf, returnResults (with its lowercase r) and Method must keep their exact spelling and types wherever the request ends up. Any code that touches hiw, hix or hiy directly needs checking too. A test should deserialize a request that carries all three fields and confirm that each value arrives. It should also check that two requests with equal contents still compare as equal.